Several menu screens misbehave. The floating bubble on the main menu follows its unscaled path, because the screen-scaled waypoints are computed and then thrown away. Achievement rewards always pay 10, 20 or 50 coins and ignore each achievement's own reward values. The settings panel shows the sound and music labels swapped. When the rules panel is reopened, it shows page one but still has the previous session's dot, buttons and drag state. The menu tests should be extended to pin down each of these, including the ranking list being emptied when it is closed after five minutes.

In `MainUIForm` the bubble's `DOTweenPath` waypoints are walked with `wps.ForEach`. The delegate converts each point to screen space and multiplies it by `mScreenProportion`, which is `ScreenWidths / 1024`. But `Vector3` is a struct and the delegate only reassigns its own parameter, so the list never changes and the tween runs on raw waypoints. The fix is to replace the list with `ConvertAll` and return the converted point. Copying the loop into an index-based `for` would also work, but `ConvertAll` keeps the existing delegate almost as it is. In the test I seed the path with (100, 200, 0) before the form initialises and expect (125, 250, 0), the 1280-of-1024 scaling. That expectation only holds if the screen-point conversion leaves the point unchanged under the test camera, which I still need to confirm.

`AchievementItem` and `AchievementCompletPanel` each have a switch on `achivementLev` that hardcodes 10, 20 and 50. The achievement's `Data` entry already carries `RewardNum1`, `RewardNum2` and `RewardNum3`, so both switches should read from `achi.achievenmentData[achievementName]`. I am changing both places because the item and the completion panel must agree on the amount that is credited and announced. I am not factoring them into a shared helper here. The comment in the panel should describe the data-driven amounts.

For the achievement test, I put a distinct first-tier reward of 25 into `achievenmentData[9]` before clicking. Starting from 100 coins, the test then expects 125 in the player, in the money label and in the saved profile, and 25 in the `ADD_GOLD` tip. A value of 10 would not tell the old code from the new.

In `Set_up`, `VoiceText` is given `GAME_MUSIC` and `MusicText` is given `GAME_SOUND`, so the labels are swapped. The test in the other suite should assert each label against its key.

`Rule` rewinds `scrollRect.horizontalNormalizedPosition` to 0 on close, but it leaves `scrollRectHNP`, `go` and `judge` at their last values, and it leaves `startGame` and `nextPage` in whatever state the last page set. On reopening from the menu, the panel therefore shows page one with the wrong buttons, and the next drag is measured from the old page. The close path should reset those fields too: hide `startGame`, show `nextPage`. The test sets `RuleOpenFromStartButton` to 0, closes, reopens through `UIManager`, and checks several things. The position must be 0. `point1` and `nextPage` must be visible, while `point3` and `startGameRule` must be hidden. Finally, a small drag to 0.2 followed by `OnEndDrag` must settle on 0.5, which only happens if the drag is measured from the reset start. The 0.5 target depends on how `Rule` snaps pages, so I should check that this is the page it moves to.

For the ranking list, the test ticks 300 seconds, clicks `close_button`, ticks once more, and expects `board2` to have no children. The clearing behaviour behind this probably lives in the ranking form, and I still need to check that it fires at exactly this threshold and empties every board. The bubble assertion reads the path from the menu instance, so the same prefab object must be the one the test seeded.